The state machine that drives the board shuffle in InGameManager is harder to read than it should be. Its MoveNext switches on the state field after casting it to an unsigned number, with unsigned case labels, and the shuffle positions are built with explicit float casts the compiler would apply anyway. This clutter makes the state flow harder to follow and review. I want the shuffle step logic expressed in plain integer states and plain coordinates, with no change in behaviour. Every state, every wait, and every end-of-game exit must stay exactly as it is now.

MoveNext reads the state from ue, sets ue to -1, and switches on it. Right now the value is cast to uint and the labels are 0U through 4U. State 0 exits at once if the manager is restarting or already shuffling. Otherwise it waits 0.3 seconds and moves to state 1. State 1 moves every eligible gem off the board and records its cell in pozicijeZaShuffle and the gem in listaZaShuffle, then waits 1.1 seconds. State 2 continues the shuffle. State 3 yields once and moves to state 4, which hands off to WaitForMovingGems. It is unclear why the unsigned cast is there, since ue is assigned only small non-negative values and -1.

The only place the cast could matter is when ue is negative. As unsigned, -1 becomes a huge value that matches no label, so the switch falls through to return false. If I switch on the int directly, -1 still matches none of 0 to 4 and reaches the same return false. Negative values other than -1 also miss every label either way. So dropping the cast and using plain int labels keeps the same paths for every state value. I prefer this to keeping uint and only tidying around it, because int matches the field's own type.

The Vector2 constructor takes floats, and tz and ua are ints, so the implicit conversion gives exactly what the explicit casts gave. Board indices are probably small, so they are exact as floats. The recorded positions come out identical.

Nothing else needs to change. The fields keep their types, and whatever drives the coroutine sees the same true and false results. I still want to check that nothing outside this method reads ue and relies on an unsigned view of it. A test should run a shuffle and confirm it still goes from state 0 through the waits with the 0.3 and 1.1 second delays. It should check that a shuffle started while restarting or shuffling exits immediately, and that a call to MoveNext after completion returns false. It should also confirm that each position recorded in pozicijeZaShuffle equals its board cell coordinates.